The inpatient prescription page (ResepRi2) creates its receipt and prescription-copy printouts from an unqualified `MyReport` reference. Which class that name means depends on the file's imports, and it may not match the report class the other pharmacy and payment pages are moving to. The page should build its printouts the same way those pages do, so its preview windows keep opening correctly.

Today ResepRi2 builds its printouts in four places with a bare `New MyReport`. Two are the button handlers for the receipt (report 89027) and the prescription copy (89029). The other two are the matching branches of the `rdbCetakan` Select Case. Each one sets `.ReportCode`, adds `txtNoResep.Text.Trim` as a non-numeric parameter and writes the preview into the response. Other pages name the class in different ways: `BussinessRules.MyReport` on two pages, `DRAVANIX.BussinessRules.MyReport` on another. The class I want every page to use is `MyReport` under `Common.BussinessRules`, which inherits `DRAVANIX.BussinessRules.BRInteractionBase`. Because the bare name leans on whatever the imports resolve to, I'll write out `DRAVANIX.Common.BussinessRules.MyReport` in full. I won't add an Imports line, because it could pull in other types with clashing names such as `Price`, which belongs in `DRAVANIX.BussinessRules`. The sibling pages get the same full name.

Nothing else changes: the report codes, the parameter order and the non-numeric flag all stay as they are. With that flag false, `AddParameters` wraps the prescription number in single quotes and doubles any quote inside it. A test should check that each of the four paths produces a script whose `rpt` is 89027 or 89029 and whose `par` is the quoted prescription number. It should also check that a `rdbCetakan` value other than those two still prints nothing.